The IP-native view models don't build right now. This one still points at the old `Model.Nodes.EtherNetIP` namespace, which has gone away. It also names the node id `cliNodeIds.IPNative`, which no longer matches the wrapper's `cliNodeIds` members. The view model needs to compile against the current node ids and parameter interfaces. Until then, IP-native nodes get no parameter display or override controls.

Today this view model lists `cliNodeIds.IPNative` as its only allowed node, and it imports `Syraren.Applications.ClearView.Model.Nodes.EtherNetIP`. The sibling view models are moving to the `NODEID_*` naming. One uses `NODEID_IP_NATIVE` and the hub uses `NODEID_IP_HUB`. The hub also drops the EtherNetIP using the same way. So the old member name and namespace probably no longer resolve, and the file fails to build. The fix is to switch `AllowedNodes` to `NODEID_IP_NATIVE` and remove the stale using. I could have added aliases or kept the old enum names. But the other view models already follow the new names, so matching them keeps node matching consistent.

The two `TryGetBitFieldParam` calls use `out var`. I'm changing them to name `IBitFieldParam` explicitly, the way the controlword and statusword code nearby does. That pins the out type to the interface from `Model.Parameters`, which is still imported, and keeps inference from depending on the removed namespace. The null-override path stays as it is. When the node lacks `IPAddressT2oOverride`, `overrideBitField` stays null and every row is read-only. `GetFields` still returns the bit field's `GetAllFields()` when the lookup succeeds. A test should check that `AllowedNodes` contains exactly `NODEID_IP_NATIVE`. It should also cover a node without the override bit field and confirm all rows come out read-only.